The editor does not build: every place that reads or switches the thread culture goes through the stored thread object the wrong way. That covers parsing the font-size box, the print preview and the page setup, which swap between the program's language culture and the chosen culture. Those places should act on the stored current thread directly. Separately, when the font-size drop-down is moved to match a typed size, the program's own selection should count as a programmatic update and not as a fresh user pick. Otherwise the size the user typed can be overwritten.

`IsCurrentThread` is a `System.Threading.Thread` field. The new start-up routine fills it with `System.Threading.Thread.CurrentThread` and reads `StartPCProgramCult` from its `CurrentCulture`. This file writes `IsCurrentThread.CurrentThread.CurrentCulture` and `IsCurrentThread.CurrentThread.CurrentUICulture` everywhere. `Thread.CurrentThread` is static, and C# does not allow a static member to be reached through an instance reference, so none of these lines compile. The field already is the current thread. The fix is to use its instance properties `CurrentCulture` and `CurrentUICulture` directly.

The affected places follow one pattern. Three of them normalise the font-size text by turning both comma and dot into the culture's `NumberDecimalSeparator` before `Convert.ToDouble`. The print preview sets `CurrentUICulture` to `MainProgramLangCult`, runs `richTextASCII.PrintPreview`, and then restores `Application.CurrentCulture` together with both thread cultures from `AvailableCultures[CultureIndex]`. The page-setup path switches to `MainProgramLangCult` before `pageReadIn()` and restores the selected culture afterwards. I could write `System.Threading.Thread.CurrentThread` at each site instead. But the new init code already establishes `IsCurrentThread` as the handle to use, so I keep it and only drop the extra `.CurrentThread`. The behaviour stays the same: the same thread, with the same properties set in the same order. As the existing comment says, the restore after preview is still skipped if an exception is thrown. This is only a compile fix.

The second problem is in the routine that picks a combo entry in `toolStripComboBoxFSize` for the typed size. When no entry is large enough (`i >= Items.Count`), it selects the last item. Otherwise it chooses `i` when `(float)(fsiz - SelectSize) <= 0.5f`, or `i - 1` when not. In both branches `FontSize_Set = true` is set only after `SelectedIndex` is assigned. Assigning `SelectedIndex` raises the selection-changed event synchronously. The handler probably reads `FontSize_Set` to tell a programmatic change from a user choice. With the flag set late, the handler treats the change as a user pick. It probably writes the combo's rounded value back over the exact size in `TextBoxSize` or applies it to the selection. The flag is then left set for the next real pick. So I set the flag before the assignment in both branches. In the else branch I set it once, ahead of the inner if/else, so both `i` and `i - 1` are covered.

There is an edge case I still need to check. If `SelectedIndex` already holds the target value, no event fires, and the flag would stay true until the next user change. I have to look at where the handler clears `FontSize_Set` and whether an unchanged index leaves it pending. The same look is needed for `Culture_Set`, which the new init code sets right before assigning `toolStripComboBoxCultures.SelectedIndex`. That matches the order I'm moving to here.

Nothing else in this file should need to change for the culture fix. Any other file that uses `IsCurrentThread.CurrentThread` would have the same compile error, and I'll search the project for it. The parse in the third routine still has no try/catch and relies on callers writing a valid number into `TextBoxSize`. I'm not changing that here.

A test should pin a few things down. With a culture whose separator is a comma, "12,5" and "12.5" should both parse as 12.5 and select the matching entry. A size 0.5 above an entry should round to that entry, and anything above the largest entry should select the last one. After each of these, `TextBoxSize` should still hold the typed value, and the next manual combo pick should be handled as a user change. After a print preview, the thread's `CurrentCulture` and `CurrentUICulture`, and `Application.CurrentCulture`, should all equal `AvailableCultures[CultureIndex]`.